In the message list, clicking a numbered page link in the grid's pager posts back but does not change the page: the same first messages come back. Also, when a search finds nothing, the pager still appears with its page links and page count even though there is nothing to page through. After such an empty search, the next search should list its matches normally. Page links need to work, and the pager should hide itself whenever there is at most one page to show.

The page links are built dynamically by GeneratePagers, which runs from the method that also calls GeneratePageSelector and GeneratePageCount. On a postback nothing rebuilds them before postback events are handled, so the link the user clicked no longer exists in the control tree and its Click is never raised. The fix is to rebuild the links early on postback from what the view state already holds, TotalResults and CurrentPage. OnInit is too early because view state is not loaded yet, so I am overriding OnLoad: on a postback where IsPagerVisible is true, call GeneratePagers and then base.OnLoad. Since GeneratePagers will later be called a second time, I still need to check that it clears Holder before adding links. Otherwise the links and their IDs would be duplicated.

The data-sensitive visibility checks IsPageSelectorVisible, IsPageCountVisible and IsPagerVisible all test TotalPagesToShow != 1. With an empty result TotalPagesToShow is probably 0, and 0 passes that test, so the pager shows. Changing all three to > 1 covers both zero and one page. Skipping generation is not enough on its own, because the containers can still render. So PageCountHolder.Visible and Holder.Visible get set explicitly from the same checks, with null guards in case a layout leaves a holder out. Setting them both ways also lets a later search with results show the pager again.

A test should post back PagerGrid$Page$2 and confirm the first subject is gone, the selector marks 2 as selected, and the selector still posts back on change. It should then check that an empty search renders no PagerGrid_Page_1 and no PageCount, and that the next search lists exactly its matches.